Converting an Illustrator bounds array to a rectangle always makes the caller pass a plane, even though nearly every caller just wants WorldXY. The plane should be optional: a call without one should give a WorldXY rectangle. The gradient test also builds a throwaway layer only to reach a document, and can end up working with null gradients. It should open its own document directly.

Today the bounds-to-rectangle conversion reads the bounds array in the order left, top, right, bottom. It builds the rectangle on whatever plane it is given, so every call site, including the bounds test, spells out Plane.WorldXY. Plane is a struct and WorldXY is not a compile-time constant, so it can't be the parameter default. The default value is the all-zero plane, which is not valid. So I make the parameter optional, probably as default(Plane), and swap in WorldXY when !plane.IsValid. I prefer this to adding a second overload, because one method keeps the corner logic in a single place. The side effect is that any invalid plane passed on purpose also falls back to WorldXY rather than producing a degenerate rectangle, which seems the more useful outcome. I document the all-zero default in the comment.

In the tests, the bounds check now calls ToRectangle3d() with no argument and still expects width 4 and height 3. That pins the WorldXY fallback. GradientTypeAndStopsWithTheirColours goes through NewLayer(out var doc) == null ? null : doc.GetGradients(), which is odd and can leave gradients null. I replace it with a fresh AiDoc on a new AiApp, named "Lib " plus a Guid, and call GetGradients on that.